Several things in unit handling go wrong quietly. Opening a project file that another program holds escapes the reader with an exception instead of the usual "false plus message". A saved template does not carry the summer extract-air humidity into new units. The report header shows the summit section exactly when it is switched off. Building a material report for a Zize-T or Zize-ia unit strips the roof and similar articles from the unit itself, not only from the report. An accessory that has left the catalogue should load without an article number. These fixes need tests that pin them down.

Today AHUXdocument.ReadFromXML and AirDimData's reader create their FileStream with FileMode.Open before the try block. Opening a file another process has locked throws right there, so neither reader returns false or sets Message, and the caller gets an unhandled exception. The catch in the document reader also calls Close on reader and stream without checking them. I move the open inside the try, ask for read access only, and null-guard the cleanup. The writers get using blocks so a failed Serialize does not leave the file handle open. In the test I hold the saved file with a FileStream opened with FileShare.None and assert that ReadFromXML returns false and leaves a non-empty message.

The template gap is a missing line in AirDimData.Assign: it copies ExtractAirTempSummer but not ExtractAirHumiditySummer. Since AddNewAggregate applies the template through that copy, the template test sets the humidity to 45 before writing and expects 45 on the next unit. That sits beside the existing checks for OutDoorAirTempWinter and HeaterFluidTempIn.

In the report code, ReportHeaderData gets !ShowSummit, a plain inversion. The page test already checks the header caption. I add a check that ShowSummit is true there, which probably holds because that page shows the summit by default. That is worth confirming before I rely on it.

The material filter is the subtler bug. Its own comment says it assigns the filtered list back to partlist.Parts, and that object is the unit's Casing, stream or Extras list, so the unit loses PTAK, MM or PFLOW for good. One option is to copy the part list before the call. Filtering into a local list and looping over that is smaller, and it keeps the change in one place. The Zize-T test already asserts that the report has no PTAK or MM rows. I add that the unit's Extras still holds two parts whose ArtNo is PTAK or starts with MM after the report is built. The filter only drops an exact "MM", so I need to check which articles that unit actually carries for the count to make sense.

Last, a saved accessory whose code is not in the catalogue must load with an empty ArtNo and not fail. How AccessoryPart resolves its code still needs a look. I write a second accessory with the code "UTGÅTT" next to FOT and assert its ArtNo is "" after the round trip, while FOT keeps its count of 4.